The profile-editing page's code is hard to follow because several local names say nothing about what they hold. The reply to the state-list request is called `ProfileObject`, the home phone input frame is `lblHpvalue`, the scrollable form's stack is `myImageN`, and the page pushed after saving is `updateProfile`. There is also a leftover variable in the state loop that is never used. I want these names to describe their contents and the dead variable gone, with the page behaving exactly as it does now. That makes the next round of fixes on this page easier and less error-prone.

In the constructor, the page calls `gtr2.sendRequest(param2)` synchronously to fetch states and stores the reply in a variable named `ProfileObject`. It reads "results" from that reply or throws using "error_msg". It then reuses the same variable for the dictionary parsed from the results text and loops over its entries. Inside the loop, `String a = entry.Key;` is assigned and never read. Further down, `lblHpvalue` is an `AdvancedFrame` placed under the home phone label, `myImageN` is the `StackLayout` that becomes the `ScrollView` content, and after the address lines are joined, `updateProfile` holds the `Profile` page passed to `Navigation.PushAsync`. None of these names match what they hold. `ProfileObject` suggests profile data when it is really the state-list reply, and `myImageN` has nothing to do with an image.

I'm going with plain renames: `stateReply`, `lblHomePhoneValue`, `formStack` and `profilePage`. Each one is local, so the only places to update are its declaration and its uses in the method that declares it. That means the `Children` list entry for the home phone frame and the `Content` of `myscrollview`. I'm keeping the `lbl` prefix on the phone frame for consistency with the neighbouring label variables, even though it is a frame, and adding a clearer suffix. I considered splitting the state reply and the parsed results into two separate variables, but that changes more of the flow than a cleanup should. Reusing one well-named variable keeps the logic identical. I'm deleting the unused `a` assignment because it does nothing.

The comments around the state loop describe how each entry replaces the list. That logic is not touched here, so whatever the picker shows today it still shows. Any change to that belongs in its own, reviewable change and not in a rename. Before finishing I need to search the project for the old identifiers in case any of them is referenced somewhere I haven't checked. They look like locals, so probably none are.

Since no behaviour should change, a test should pin that the page still builds. It should check that the home phone frame still sits in the form stack between its label and the "Office Phone" label, and that the scroll view still wraps the form stack. It should also check that the error path still throws with the server's "error_msg" text, and that saving still pushes a `Profile` page built from the edited profile.